In the NVR log retrieval code, the local variable names do not say what they hold. The decoded log line is stored in a variable called `base64` even after it has been base64-decoded or URL-decoded. The command ID sits in a variable named `cgi`, although this path is not a CGI call. The serialized request is just `s`. Anyone reading or changing the log-fetch logic is likely to be misled. The names should describe their contents and follow the naming used elsewhere in the device-setup helpers. Behaviour must not change.

The log fetch serializes `objNVRLogReqParams` to JSON and encodes it with `Encoding.Default`. It sends the result with the `IVY_CTRL_MSG_GET_LOG` command through `DeviceCmdManager.SetDevCommand` and parses the reply. It then walks `jarray`, decoding each token: base64 to UTF-8 when `isBase64` is set, otherwise `StringHelper.DecodeUrlToString`. Each decoded string goes into `objNVRLogs.log`. The code is correct, but the names work against the reader. `base64` ends up holding a plain log line on both branches, and on the URL branch it never held base64 at all. `cgi` names a numeric command ID, which is easy to confuse with the `DoCGI` path other helpers use. `s` carries no meaning.

I will rename them to `sRequestJson`, `nCmdId` and `sLogEntry`. The prefixes match the `s`/`n` style used elsewhere in these helpers, and the same kind of cleanup is happening in the sibling helpers. I considered splitting the decode into separate raw and decoded variables. I am keeping one reassigned variable instead so the loop's structure stays exactly as it is and this remains a rename only. Comments and control flow stay untouched, including the case where none of the three response fields is present: `jarray` stays null and the exception from enumerating it is handled by the catch below.

Because these are locals, nothing outside the method can depend on them, so no callers need updating. Every use in the serialization, the `SetDevCommand` call and the decode loop must be renamed together, or the code will not compile. No new test is strictly needed. Existing tests of log retrieval should still show that base64 entries decode to UTF-8 text, that non-base64 entries are URL-decoded, and that the entries keep their order in `objNVRLogs.log`.